The effect factories in the muzzle flash class, and in the other FX spawners, name their locals after the type with odd casing, like fXMuzzleFlash, or use vague names like component and num. This makes the spawn-then-configure methods harder to read and to review, and it clashes with the descriptive naming used elsewhere. I want these locals to have short, meaningful names that say what they hold: the spawned flash, ring, shockwave, or the computed alpha. Behaviour must stay exactly the same. Nothing a caller uses should change: no public names, signatures or return values.

Today FXMuzzleFlash.Create takes an instance from the MuzzleFlash pool via PoolHelper. It grabs the FXMuzzleFlash component, copies transform.localScale into muzzleScale, and returns the instance. Each public factory (CreateEnergy, CreateKinetic, CreateMunition, CreateExotic, CreateBiotech) calls Create. It then calls Load with the matching MuzzleFlash field, sets the color, and returns the instance. All of these hold the object in a local named fXMuzzleFlash. The name is clumsy, and it is visually close to the type name FXMuzzleFlash on the same line, which makes calls like fXMuzzleFlash.Load(fXMuzzleFlash.energy) harder to read than they need to be.

Nothing here is broken. The need is readability. I'll rename the local to flash in all six methods and keep every statement and its order as it is. Order matters in Create. The existing comment says muzzleScale has to be captured before Load zeroes the scale. Since I only rename, that ordering stays intact, and the comment still reads correctly against the new name.

I could also pull the repeated Create/Load/SetColor sequence into one helper that takes the MuzzleFlash variant. The five factories are nearly identical, so the code does suggest it. I'm holding back on purpose. Merging them changes the method structure, and this pass should stay a pure rename that can be checked line by line. Any consolidation can be its own, separately reviewed step. For the same reason I'm not touching the public factory names, which callers depend on.

The same cleanup goes through the sibling FX classes so the convention is consistent. FXRing gets filter, fx and alpha. FXShockwave gets shockwave, tween and alpha. FXOverload gets overload, FXSparks gets fx, FXRipple gets ripple and tween, and FXSpawn gets spawn, elapsed, radius, x and z. In FXShockwave and FXRipple, the explicit (Action<float>) and (Action) casts on the LeanTween setOnUpdate and setOnComplete calls can go. Method groups should convert implicitly there, though I need to confirm the overloads resolve without ambiguity. Then the using System directive becomes unused and can be dropped. FXRipple's Update should use rotationRate instead of a hard-coded 360 per second. That field needs to exist and default to 360 so the spin speed doesn't change, and I still need to check that. In FXSpawn I'm leaving num3 alone for now, since it is reused later for a different quantity.

For edge cases, locals can shadow fields, so I have to check that no new name collides with a member of the same class and silently changes what an expression binds to. In FXRing, renderer and color are fields, and the new names fx, filter and alpha do not reuse them. In FXMuzzleFlash, flash must not clash with a field either. The static methods only reach instance members through the local, so a clash would show up as a compile error or a visible rebinding.

Testing should pin down behaviour rather than names. Spawning each muzzle flash variant should still load the right MuzzleFlash data and apply the passed color. muzzleScale should equal the prefab's scale at spawn, not zero. The shockwave and ripple tweens should still fade alpha and despawn on completion. The ripple should spin at the same speed as before.